Several list adapters in FenvaTra.Adapter still hold their data in a field and constructor parameter named for categories (`_catList`, `catList`), even when they show news, chat messages or payment history. This misleads anyone reading them. Each adapter should name its backing list after what it actually holds, with no change in behaviour.

NewsAdapter takes a List<string> of news items but stores it as `_catList`, and both GetView and Count read from that name. PaytmHistoryAdapter and ChatAdapter repeat the same name for their PaytmModel and ChatModel lists. The adapters were probably copied from a category adapter and never renamed. I'll rename the field and constructor parameter to `_newsList`/`newsList` here, and to `_historyList` and `_chatList` in the other two adapters. It's a private rename, so the constructor signature and callers keep working unchanged, apart from any that pass the argument by name, which I should check.

In the same pass I'll fix the network adapter's use of `ChaildName` to `ChildName`. That only compiles if the model property is renamed too, so the model needs editing alongside it, and every reference to the old name has to be updated. No logic changes. A test only needs to confirm that each adapter's Count and rendered text still come from the list passed to its constructor.